The machine-level tests stop after a locked reel's first turn. They never check its last turn, that the reel then spins free, or that symbol upgrades pay. Locked reels are moving onto player buffs, so end-to-end tests need to pin both behaviours.

The existing locked-reels test spins once and checks two things: reel 0 still shows "A" in row 1, and the spin pays 200. It never proves that the lock ends. The feature-level test of LockedReelsFeature no longer fits, because the constructor now takes a machine name and the locks live as LockedReelBuff entries ticked by the user's BuffManager. So I extend the machine test instead. A further spin should pay 300, the next multiplier. Its result should report IsLockedReelsLastSpin. After that, reel 0 should show "B" in row 1 again, since the reel is released and spins from its own stop.

I also add a test for SymbolLevels. The machine is configured with 'A':[1,2,3] and three reels showing A in the middle row, and the player has resource TestA set to 2. The spin should pay 300. My reading is that level 2 picks the multiplier 3 from the list, but how the resource name is built and the exact base win still need a check against the machine's level handling.